The feedback form's "attach application state" option has no effect. Ticking it alone does not put the product's settings and state files into the report, so support never gets that state. Whatever the user ticks should really be included.

Right now the form builds a FeedbackCollectorParams from a long run of positional booleans: upload, screenshot, log files, minidump, WSP data, instruments, indicators and signals, plus several hard-coded false values. AttachApplicationState is never passed, so the collector cannot know about it. Collect then copies the settings and state files only when it decides there is something to collect, and the application-state checkbox plays no part in that decision.

The params type gets a public bAppState field, and Collect will look at it alongside the data options. I set the field with an object initializer and leave the constructor alone. Adding another positional bool would mean touching every call site, probably including some outside this form, and would make the argument list even easier to get wrong. The field defaults to false, so other callers keep their behaviour. A test should check two cases. With only AttachApplicationState ticked, the settings and state files still land in the feedback folder. With nothing ticked, Collect returns true without gathering them.